The Mldcjb card's code uses local names that say the wrong thing, and this makes its cost and stun rules harder to review. A variable called actualCost holds the unreduced base cost. A generic powerAmount holds the Mlxhtz stack count. The second effect is just vfx2. A value named as a percent is really a fraction from 0 to 1. Sibling cards are being tidied the same way. The names should say what each value is, with no change to costs, stun decisions or visuals. Misleading names here invite real mistakes when the cost rules are next edited.

Mldcjb works out its mana cost in two places: the ManaCost resolver with null guards, and GetActualManaCost. Both start from BaseManaCost in a local named actualCost. They read the Mlxhtz stacks into powerAmount. When the stacks are positive they return Math.Max(0, actualCost - powerAmount), and otherwise the untouched value. The name actualCost is wrong, because that variable is the pre-reduction value and the reduced cost is what gets returned. I'll rename it baseCost and call the stack count mlxhtzAmount. Mlfm is getting the same names, so the two cards read alike and a later edit to the shared rule is easier to spot. The logic stays character-for-character the same: 4 base with 1 stack is still 3, and 4 base with 5 stacks is still 0.

In the play routine, vfx2 becomes vignetteVfx so it is clear which effect goes to GlobalUi and which goes to the combat VFX container. This is a pure rename.

The stun check needs more care. currentHpPercent is a ratio compared against stunThreshold, so I'll call it currentHpRatio. I also want to drop the explicit (decimal) cast on enemy.CurrentHp. That is only harmless if maxHp is already a decimal, so that the division still produces a fraction. I still need to confirm how maxHp is declared before relying on this. If it were an int, integer division would truncate the ratio to 0 for any enemy below full health. That would stun nearly everything, and I must not let that happen. If there is any doubt, the cast stays.

A test should pin the documented examples. Mana cost should be 3 with base 4 and one Mlxhtz stack, and 0 with five stacks. It should equal BaseManaCost when the owner is missing or has no stacks. For the stun, use 100 max HP, 60 current HP and a 15-damage hit against a 0.5 threshold. That gives a ratio of 0.45, so the enemy must be stunned. A case just above the threshold must not stun, which catches any truncation in the ratio. The resolver and GetActualManaCost should also be checked to agree on every input.